In the main window's pairing panel, the button beside "Copy code" is labelled "New code". It should read "Refresh" instead. The button's placement, its spacing and its behaviour should all stay as they are.

The pairing section of MainWindow builds a caption, the large PairingKeyText, and then a row. In that row, CopyPairingCodeButton is styled as the primary "Copy code" button, and rotatePairingKeyButton sits after it with a left gap of 8, labelled "New code". The only thing the task asks for is the text on that second button, "Refresh". I'll change the label string passed to Styled and leave everything else alone: the button style, the left gap of 8, the top gap of 10, and whatever click handler rotates the key. Renaming the field or the handler would widen the change for no benefit.

Other places probably refer to "New code" too, such as tooltips, accessibility names, help text or UI tests that look the button up by its caption. I still need to search for those and update them so they match. A check only needs to confirm that the button reads "Refresh" and still produces a new pairing key when pressed.